The battle test where the aircraft dives into the ground, dies and respawns is flaky. It checks the respawned position at one fixed moment after death. The respawn comes ReliveTime after death, and the death frame shifts a few frames depending on the start. Sometimes the check therefore catches the aircraft before it is back. The test should find the respawn reliably, wherever it falls.

Today the script waits 100 frames after `show`, issues a `where` for Self, waits 15 more and issues another. It then reads the respawned position from the `where` after the "> wait 15" marker. It expects x to be 0, a later `where` to be further along z, and "Self finished" to appear after that marker. This assumes the aircraft has respawned by that fixed frame. The respawn happens ReliveTime after the crash, though, and the crash frame moves with the start. So the fixed sample is sometimes too early and sometimes lands on a different point of the path.

Widening the fixed wait would only move the race, so I'd rather sample every frame. After `wait 70` I repeat "wait 1 / where Self" 60 times, built with `Enumerable.Repeat` and `string.Concat`. Then I look for the first line reading Self at "(0.00, " and treat it as the respawned aircraft on the path. I assert it exists, passing the output as the message so a failure is readable. `Where` is pointed at the end of that line, and the "Self finished" check is anchored at the start of that match. The final `Where(output)` must still show a larger z. One risk is that the aircraft reads x 0.00 before it dies, which would make the search match too early. That probably doesn't happen if the flight path is off zero, but it's worth checking. The 60-frame window also has to cover ReliveTime's spread and leave room to move on and finish.